In the two cost-centre checks of the cash article validation, one for the intermediary side (Vaset2) and one for the destination side (Magsad), the result of the centre-2 check is held in a local called `flag`. The name says nothing about what it holds, so the logic is hard to follow. Rename it so the meaning reads directly, without changing behaviour.

Both methods first return early with the CheckCodeMarkaz2ByCodeHesab and CheckCodeMarkaz3ByCodeHesab results under some condition. Otherwise they compute a boolean that is true only when the cash type demands a centre-2 control (ControlMarkaz2Vaset2 or ControlMarkaz2Magsad) and CheckCodeMarkaz2 fails. When that boolean is false, they go on to the centre-3 control. Calling it `flag` hides that "true" means failure, and the check `if (!flag)` reads backwards. Renaming it to `markaz2Failed` makes `if (!markaz2Failed)` read as "centre 2 did not fail, so check centre 3". I could also invert the boolean or inline it into the if, but that touches the logic. A pure rename carries no risk.

The expression and its evaluation order stay exactly as they are. So do the early returns and the centre-3 return. The local is scoped to each method, so nothing else needs updating. The existing example comment in the Vaset2 method still describes the behaviour. Any test should only confirm that results for each combination of the control flags and check outcomes stay the same.